Tests that simulate the game starting again on the same save data each roll their own restart. RecordTests has a private helper, while MenuTests inlines the steps and recreates only two of the five static records. Restarting should behave the same in every test and be available to any GameTest subclass.

The GameTest constructor clears prefs, reinitialises the five UserRecord statics (hunterRecord, jeffRecord, wealthRecord, huntingRecord, inventoryRecord), loads GameScene and runs a frame. RecordTests keeps its own copy of that reset, called NewProcess, plus a local Restart that calls EngineLoop.Reset, reloads the scene and sets gameSystem.dataReset. MenuTests does a partial version that resets only wealthRecord and hunterRecord. The jeff, hunting and inventory records therefore survive its "restart" from the previous session. That could hide load bugs.

I'll move NewProcess into the base class as a protected static and have the constructor call it. I'll also add a protected Restart(bool dataReset = false) that matches RecordTests' existing semantics. The default of false mirrors the inspector setting, so the common case reads simply as Restart(). Then I'll delete the RecordTests copies and switch MenuTests to Restart(). The MenuTests assertions on meet, godStone and attackLv should still hold, since the data round-trips through save. Those assertions, together with RecordTests' dataReset check, pin this behaviour down.